The text replacement routine in the editor helper stores the saved selection start in a local variable whose name is misspelled. It works, but the name reads like a typo and slows anyone reading the selection-restore logic. It should get a clear name, with no change in behaviour.

The replace method saves the control's SelectionStart and SelectionEnd into locals. It selects the target range, does the replacement, and then restores the old selection, but only when both saved values are still below _control.TextLength, because the text may have become shorter. The start is held in a local called "selamectionStart", next to a correctly spelled "selectionEnd". The mismatch is distracting, and the name appears in the declaration, in the bounds check and in the restore.

I'm renaming it to selectionStart in all three places so it pairs with selectionEnd. Since it is a method-local variable, nothing outside the method refers to it. The comparison and the restore stay exactly as they are. This is part of a wider naming cleanup in other files. A test is not really needed, but an existing one could check that the selection comes back after a replacement that keeps both ends inside the text.